The doctor workstation's buttons for extracting insurance card data, reading the IC/ID card, uploading patient health info and recording blood pressure are not tied to the page's working routines. Each button should run the matching card-read, upload or blood-pressure action so clinicians can use them.

Each of these command properties builds a new ActionCommand on every read. Today they wrap OnCommandExtract, OnCommandReadIdCardInfo, OnCommandHealthInfo and OnCommandBloodPressure. Those handlers are probably missing from this class, or they are not the routines the page actually uses. That needs a look across the class. The routines that do the work appear to be ReadYbCard, ReadICCard, OnBtnUploadPatientInfoClicked and OnBtnBloodPressureClicked. The clean fix is to point each command at the matching one. Writing new wrapper handlers that only forward the call would add a layer for no gain. The two upload-style commands keep their 500 debounce, and the card-read commands stay without one.

The sibling workstation file is being rewired the same way: CommandEarlyWarning and CommandCreateTempHistory point at the OnBtn…Clicked handlers. So this fits one naming pattern for the page. I still need to check that each target's signature fits ActionCommand's delegate, so that it takes the object parameter or can be wrapped. A test should run each command and confirm the matching routine fires. It should also confirm the 500 interval is still set on the health-info and blood-pressure commands.